The server settings class spells its session-limit member "Makismalno" instead of "Maksimalno", and that misspelling leaks into the public property that the server, the session handler and the tests all use. A related parameter is spelled "ponvaljanje" instead of "ponavljanje". Please correct these misspellings so the names read properly and consistently. Behaviour and the stored registry value must stay exactly as they are.

Today the settings class holds the session limit in a field called makismalnoSesija and exposes it through a public property MakismalnoSesija. The constructor reads and the property setter writes the registry value "MaxNumberOfSessions", casting through Int32. Nothing is wrong functionally; the name is simply misspelled. Because the property is public, I can't fix it only inside this class. Every caller has to be renamed in the same change or the build breaks. That includes the server's ArrayList sizing, the Listen backlog and the Count comparison on accept, the session's PodesavanjeSistema and PregledPodesavanja handlers, and the test harness and assertions. The registry key string "MaxNumberOfSessions" has to stay untouched, otherwise existing stored settings would stop loading. The same goes for the Int16 type and the default of 10.

While I'm at it, the ponvaljanje parameter of PodesavanjeListe appears in the protocol interface, in the base class's virtual method, in the session override and in the test double. Renaming a parameter is harmless across an override chain unless some caller passes it by name, which is probably not done, but I should search for it. The trailing comment "PodesavanjaListe()" should match the method name too. There is no new behaviour to test. The existing tests, which set and read MaksimalnoSesija and expect 4 after a reload, confirm the rename compiles and the value still round-trips through the registry.